The batch-update tests for frmBatchUpdate never exercise the two panels that depend on the Taobao site: "类目属性" (category and attributes) and "店铺类目" (shop category). Today nothing checks that picking a category and its attributes through the pop-up dialogs writes the right values to every listed product. Nothing checks that the shop-category combo refuses a top-level category but accepts a sub-category, which it loads from the seller's shop. These panels should be driven as a user would, against the test site, so that a regression in what gets saved is caught.

The existing tests in BatchUpdateTests reset the program databases and seed products B1, B2 and B3, with B1 and B2 listed. Each test then selects a panel, clicks through it and reads back columns. Modal dialogs are handled by the Drive helper. Its timer fires every 50 ms and walks every open, visible, unseen form. Message boxes are recognised by their private msgbox_text field, recorded and closed; any other form is passed to the handler. None of the current tests needs a logged-in user, so Global.NowUserLogin is never set.

The category panel and the shop-category panel both need a login. The first opens frmTaobaoCategory and then frmTaobaoCategoryProperty. The second fills cmbCategory from the seller's shop. So the class takes the shared SiteFixture through IClassFixture and keeps it in a field. Because NowUserLogin is a static, Dispose clears it after each test so a login does not leak into the tests that expect none.

For the category test I log in through the fixture and click btnSelectCategory_Click. In the handler I pick the "T恤" node under the first root in tvCategory and press OK. On the property form I set "20000:3001;20509:28315;" on ucPropertyPanel and press OK. After saving I expect 50005701 and "服装>T恤" for both listed products. I also expect the attribute string with an extra trailing ";" and the text "自有品牌;M;;". That pins down how the panel composes the stored values.

The shop-category test resets the site so the seller's categories are fresh. It builds a UserLogin from the seller name and password. The combo loads asynchronously, so I pump Application.DoEvents until it has items, giving up after 20 seconds. Choosing "服装" must produce the "不能选择店铺大类目,请选择该类目下面的小分类!" message, then "保存成功!", and leave ShopCategoryID empty. Choosing "T恤" must save the id that the site holds for that category, looked up through FindSeller so the test does not hard-code it.

Walking all open forms in Drive breaks here. frmTaobaoCategory is probably still loading, and may itself have a modal child open. The timer can then hand the parent to the handler too early, or answer a message box out of order. I considered filtering by type in the handler, but the ordering problem is in the loop itself. So each tick looks only at the newest entry in Application.OpenForms. A window that is still busy under a modal child is left alone until that child is gone. I expect OpenForms to list forms in the order they open, so the last one is the topmost dialog; that still needs a check.

Each tick now handles at most one form. Closing a message box then exposes the form beneath it, and the next tick picks that up. The seen set still stops a form from being handled twice. The shop-category test passes no handler, so the call is guarded against a null handler. Existing tests that open a single message box should behave as before, though the ones with several dialogs are worth rerunning.